In babyAnimator, the local variable that holds the current jump or fall animation frame index is called i2. The name says nothing about its purpose and makes the texture-selection code harder to read. It should have a descriptive name so the rising and falling animation logic is easy to follow. Behaviour must stay exactly the same.

The update logic declares a local int, i2, between the speed and grounded checks. When the controller is not grounded, jumpCounter or fallCounter advances by Time.deltaTime * 12. While the counter is below jumpTextures.Length/2, it is floored into i2. For rising, i2 indexes jumpTextures directly. For falling, it is offset by jumpTextures.Length/2 to reach the second half of the array. The variable always means "the frame within the half", so calling it frame says what it is, and the existing comment about the offset reads naturally with it.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other file needs to change. I rename the declaration and all four uses together so the code still compiles. No bounds, counters or texture assignments change, and a test would only need to confirm that the rising and falling frames are picked exactly as before.